This particle emitter is hard to read. Its emit and update routines use generic locals like num, flag, flag2, num2, num4, f, f2, p, v, q, vector, z and z2. Some names mean different things in different scopes. For example, local_frame means overdue time inside the emit loop, and the billboard axes are still called trs_obj_p and trs_obj_t. I want every local to say what it holds, using the same vocabulary the sibling crumble emitters are moving to. This is a readability change only: the particles must look, move and time exactly as they do today.

Emit takes the frame offset since the plug started and stores it in num. It checks IsEnable into flag, then counts m_emit_frame down. In a while loop it derives a ratio from num over m_plug.frame_num. Each pass tries up to six pieces. Each piece gets a 30–60 frame life from m_rand, kept in max_frame, and an overdue amount −m_emit_frame, kept in a local called local_frame. UpdateParticles uses flag for "elapsed_frame > 0" and num for age over life. The UV corners are p and v, and the swapped UV pair is f and f2. It also uses q for rotation, vector for scale, and z and z2 for age and for the billboard width and height. The right and up vectors that Rot2VecBB and SetVtxPos work with live in trs_obj_p and trs_obj_t, the same locals GetTRS wrote into.

The logic is fine; the names are the problem. A reader has to rebuild what each one means, and several names mislead. local_frame in the emit loop is not a frame at all but the lag behind spawn time. flag and flag2 say nothing, and f/f2 hide the fact that swapping them mirrors the texture.

I'll rename the locals to match what the sibling emitters are getting:
- In Emit: num becomes local_frame, flag becomes enable, the ratio becomes rate, max_frame becomes life, and the overdue amount becomes over.
- In UpdateParticles: advance, rate, dist, uv_min/uv_max, uv0/uv1, update_color, rot and scale.
- The age temporaries become age, the billboard extents become width and height, and trs_obj_p/trs_obj_t become right and up.
- The two block-scoped scale temporaries in Emit become scale_x/scale_y.

I'll keep the comment about swapping in step with the new UV names. I won't restructure anything: no merging loops, no dropping the rate computation, no reordering statements.

Ordering matters. Every m_rand call draws from the same stream, so moving a statement could change which random value feeds life, rotation or scale. Changing that would change the look of the effect. Collapsing ex_cur_frame and frame_num into one rate expression is fine because neither touches the generator. The rate value still isn't read afterwards, and I leave it as it is.

The main trap with renaming is scope. Emit's outer num becomes local_frame, and C# won't let an inner local reuse that name. That is why the inner overdue value has to become over. In UpdateParticles, the new Vector3 scale sits next to the block-local floats scale_x and scale_y. Those floats are distinct from ptcl.scale_x and ptcl.scale_y and read the same as before. The two separate z blocks become two separately scoped age locals. I also need to be sure right and up are still passed by out to both GetTRS and Rot2VecBB, so the second call overwrites them per particle before scaling. trs_obj_b stays as is.

The sibling crumble emitters get the same vocabulary in the same pass. That means local_frame/enable/rate/over/life in their Emit methods, find_x/find_y for the slot search, and float.MaxValue in place of the raw 3.40282347E+38f literal. I should check that any other emitter touched alongside compiles with the new names too.

The main check is that the project builds without new shadowing errors. After that, there should be no visible difference, which is best pinned down by comparing output. With a fixed seed for m_rand and the same sequence of elapsed frames, particle life, frame, pos, rot and scale after emission should match exactly. So should the vertex positions, UVs and colours after UpdateParticles, including pieces spawned late with a negative starting frame and pieces with either flip bit set.